The office-area authority cache misbehaves when the same server messages arrive more than once. A repeated hand-raise, whether a single 4104 or a 4103 list, adds the same contact to the raised-hands list again. A repeated 4113 for a user already in the microphone or screen-share list removes that contact and adds it back, so its group loses its flags and selection for a moment. The `Instance` getter can also hand out the cache before its groups and event handlers are in place. Repeats should leave each list unchanged, and callers should only ever get a fully built cache.

The `Instance` getter decides whether to build by testing `instance == null` before taking `_lock`. Inside the lock, `instance` is assigned first. Only after that does the build go on to set up the name groups and attach the handlers, such as the `CollectionChanged` subscription on `ScreenControlContactData` after `InitScreenControlNameGroup`. A thread that reaches the unlocked check in that window sees a non-null `instance` and skips the lock. It then gets a cache whose groups and subscriptions are probably still missing. The cause is that the outer check reads the field the build assigns first, not a sign that the build has finished.

I want the outer check to test a separate static volatile flag that is set only as the last step inside the lock, after all the setup. Volatile makes that write visible to other threads in order, after the writes that come before it, so a thread that sees the flag true also sees the finished instance. I could move the `instance` assignment to the end of the build instead. But the build code uses `instance.` throughout to hook up its collections, so reordering it is far more invasive than adding one flag. The reset path that unsubscribes the handlers and nulls `instance` must also clear the flag. I clear it before nulling `instance`, so the next access rebuilds rather than returning null. I still need to check whether the inner check under the lock should read the flag too, so that a reset racing with a build cannot skip a rebuild.

For raised hands, both the 4104 path (when `BIsHand` is set) and the 4103 loop call `RaisehandsContacts.Add` without checking membership. The contacts come from `AddressBookDC.Instance.Contacts`, so they are the shared objects. A plain `Contains` test, which is reference equality unless ContactInfo overrides Equals, is enough to keep the list free of duplicates. In 4103 the microphone state should still be updated on every item. Only the add should be guarded, so a repeated message still refreshes `MicrophoneState`.

The 4113 add branch always removes any entry with the same Id and then adds the current object. When that entry already is the current object, the list fires a remove and then an add for the same contact. The current comment admits the removal can clear the group flag until the add restores it, and a selection made in the group is probably lost along the way. I keep the replace behaviour for a stale object with the same Id, because that is what keeps the list pointing at the AddressBookDC object. When the found entry is the same reference, I do nothing. The screen-share list follows the same rule using `ci2` and `ci3`.

Edge cases include a contact that is absent from the address book, which stays ignored as it is now. A stale object with a matching Id still gets swapped, so an Id never appears twice. The early `return` that keeps an add message out of the removal branch stays as it is. I only tighten what happens before it.

Tests should check the following. Sending the same 4104 twice leaves exactly one entry in `RaisehandsContacts`. A 4103 list that repeats a user, or arrives twice, does the same while still applying the latest voice state. A repeated 4113 for a listed user leaves the same instance in `MicrophoneContacts` and `ScreenControlContactData`, with no remove notification and with the group's flags and selection intact. After the reset, `Instance` returns a newly built cache with working subscriptions.